The login page no longer builds against the reworked IM service library. Its login-success handling still refers to older callback and login-status names. A successful IM login should again mark the user as logged in and close the popup, matching how the rest of the app reads login state.

`EnterIM` compares the incoming status with `CALLBACK_TYPE_LOGIN_SUCCESS` and, on a match, sets `Data.imStatusLogin` to `LOGIN_STATUS_LOGGED` on the dispatcher. The IM library now names these members differently. Elsewhere the code uses `LOGIN_SUCCESS`, `RE_LOGIN`, `BACKLOGIN_SUCCESS` and `CHAT` for callbacks, and `E_LOGIN` and `E_LOGPROCESS` for login state. The main page's `userCenterClick` opens the IM list only on `E_LOGIN` or `E_LOGPROCESS`. So this page has to write `E_LOGIN`, or the user is never treated as logged in.

The new `Receives` code reaches `Consts.E_CALLBACK_TYPE` through `using IM.Service`. That suggests `Consts` is now a type rather than a namespace, which would make `using IM.Service.Consts` invalid. The `IM.API` using is probably also dead, though I still need to check for other uses in this file. I'll drop both and fully qualify the names, as the method signature already does.

The app callback routes both `RE_LOGIN` and `LOGIN_SUCCESS` into `EnterIM`, but this branch reacts only to `LOGIN_SUCCESS`. That needs a look. A test should check that a login success from the MainPage origin sets `E_LOGIN` and closes `AynPopUp`.